The fragment's lifecycle overrides use meaningless parameter names, p1, p2 and p0, where the Android framework's own names would say what each argument is. The list item-click handler also fetches the clicked item into a variable it never uses, and it uses terse or misleading names such as a and extrachapter for what are really the adapter and an extra entry. The code should read clearly without any change in behaviour, consistent with the matching cleanup in the sibling fragments.

Today OnCreateView takes (inflater, p1, p2), and OnActivityCreated takes p0, which it forwards to the base call. Neither name says that these are the container view group and the saved instance state. In the ItemClick lambda, the first thing done is lview.GetItemAtPosition(e.Position). Its result goes into a local named item, which nothing reads. The entry is then fetched a second time, through the sender's adapter cast to ExtraListAdapter and held in a, and is called extrachapter even though it is an extra, not a chapter. The sibling fragments are getting the same cleanup, so this one should match them.

I will rename the parameters to container and savedInstanceState and pass savedInstanceState on to base.OnActivityCreated. In the handler I will drop the unused lookup, rename a to adapter, and rename extrachapter to extra. Since GetItemAtPosition only reads from the list and its result is discarded, removing it should not change behaviour. I will keep the entry coming from the adapter indexer rather than switching to the GetItemAtPosition result, because that way the code stays typed and needs no cast from a Java object. The intent extras keep exactly the same keys and values: ContentNameID, ContentName and ContentType "2". Renaming the parameters has no effect on callers, because C# overrides are matched by signature. A simple check is that tapping an extra still opens BookReader with the same three extras.